The managed per-frame characteristics object in the camera calibration wrapper can only be reset to empty. Nothing fills it from the native analysis of a frame, so its timestamp, detected corners, grid bounds, centre and board pose stay blank. Callers need these values filled from each analysed frame, so they can show where the board was found and how it sits relative to the camera.

Today the class only clears its state: GridBounds and GridMid go to empty and Ready goes to false. The native side returns a pointer to a CFrameCharacteristics. Its managed mirror declares only the leading fields: Timestamp, a fixed six-float Pose, Columns, CornerCount and a Corners pointer of interleaved x,y floats. I'll add an internal unsafe method that reads that pointer. It builds Timestamp as a TimeCode and copies CornerCount points into Corners. I'd rather compute the derived values in managed code than mirror more of the native struct. The corners run row by row, so the four outer corners of the board are index 0, index columns−1, the last index, and last−columns+1. GridBounds is the min/max box of all corners, and GridMid is their mean, which needs System.Linq. Pose holds translation X, Y, Z and then angles X, Y, Z. Ready becomes true at the end.

The indexing assumes at least one full row of corners, and Min/Max throw on an empty array. So I still need to check that callers only pass characteristics from frames where the board was actually found. A test should use a synthetic board with 9 by 6 inner corners. It should check that the corner count is 54, that the bounds contain every corner, and that the four bound points are the extreme corners. It should also check that a board facing the calibrated camera reports a Z translation near 18 cells.